When a locked door is opened with an item whose usage result starts out inactive, the result placed in the inventory cell is probably left inactive or invisible. The pushed item should always show as active with its sprite drawn, whatever state it waited in.

The existing test builds an item "U" whose usageResult is a separate entity "R", and uses it on a Level002Door. Of the pushed item, it checks only that the cell holds an entity named "R". In a real scene, a usage result probably sits inactive and never started until it is pushed. Any setup that would run in its start callback, such as turning on its SpriteRenderer, may then never happen. The cell could hold the right object while it stays hidden. The test misses this because "R" is active from creation.

I am deactivating "R" in the test before loading, so it matches how a waiting result behaves. Then, after the door opens, I assert that the entity in the cell is activeSelf and that its SpriteRenderer is enabled. The fix in the push path still needs a look. It has to activate the object and make it visible even if its start callback never ran, not just rely on that callback. The reload check that the cell is empty afterwards stays the same.